The shape editor and annotation handler use several names for the same things: viewport width and height, the zoom scale, shape bounds and overlay repaint. This makes the drawing code hard to follow. I want one consistent naming throughout, with no change in behaviour.

The zoom-to-fit path for chart sheets asks `spread.AnnotationHandler` for `GetChartViewportWidth` and `GetChartViewportHeight` of `rootWorkbook` at index 0. It passes both to `CellSizeCalculator.GetZoomFitZoomFactor` and rounds the result to a whole percentage, with halves rounded away from zero. The "Chart" prefix is misleading. Elsewhere the shape editor is to say plain `GetViewportWidth` and `GetViewportHeight`, and it will use those even where chart sheets set their anchors. So I am renaming the handler's accessors to the plain form. I am keeping the call shape, the arguments and the rounding exactly as they are, so the computed zoom cannot move.

The same pass settles the other variants. `GetZoomFactor`, `GetScaleDimension` and `GetEffectiveZoom` become one zoom-scale name. `GetObjectBounds` becomes a shape-bounds name. `InvalidateSelection` becomes an overlay refresh. Every caller of the old handler names has to be updated, and I still need to check for any outside the files I am touching. A test should confirm that the fit zoom percentage for a chart sheet stays the same, and that the project builds with no old names left behind.